GetMD5HashFromFile gives no hash for files the process cannot open for writing, such as read-only files or entries under /sys (read-only even to root). Hashing only needs to read the file, so it should work on any readable file.

Right now GetMD5HashFromFile builds its FileStream with only FileMode.Open. That overload asks for read-write access by default. So any file the process cannot write, such as a read-only file or a /sys entry, fails at open before hashing starts. The surrounding try probably swallows the error, which is why the caller just gets no hash. The fix is to pass FileAccess.Read explicitly, since the method only reads. I'll keep FileMode.Open so a missing file still throws as the doc comment says. I'll also update the comment to state that the file is opened read-only.

I'm leaving the uppercase output format alone. A test should hash a known read-only file such as /sys/class/net/lo/address. It should check that the result equals GetMD5HashFromString of the file's text, which pins the read-only case and keeps the two formats matching.